When importing an HCS 4200 device without CIM, no extension rack is created unless there are more than 14 device items. A device with few items, one of them at position 14 or higher, ends up with that item on a null rack. The import should give such items a rack.

AddRackIfNecessary only checks deviceItemList.Count() against MainRackCount. If the count is MainRackCount or fewer, it returns null. The old doc comment even admits the gap: items at position 14 or above then get a null rack. What matters is where the items sit, not how many there are. A sparse layout, for example a handful of modules with one at a high slot, never passes the count test, so the high-slot item has nowhere to go.

I am keeping the count test and adding a second one with ||: any item whose PositionNumber is greater than or equal to MainRackCount also triggers Helper.CreateRackAndSlotsForHcs4200WithoutCim. I considered dropping the count test and relying on position alone. I decided against it because it could change current behaviour for lists whose positions all stay below 14 but whose count is above 14. The doc comment needs to describe the new rule.

Tests should cover:
- few items, one at position MainRackCount, which should get a rack;
- few items, all below MainRackCount, which should still return null;
- the existing case of more than MainRackCount items, which should keep working.

The bound is >=, so the test with an item at exactly MainRackCount pins it down. I probably also need to check whether the caller assumes the rack exists only in the count case.